The shop's playing-card layout breaks whenever someone tunes the card constants. The product glyph's vertical placement follows the fan angle. The price plaque and price text move when the fan's vertical offset changes. The fan spread, card centre and the size of the flying dealt card all use fixed numbers rather than the real card size, so they drift out of step with it. The shop and harbour scene paths are also typed out by hand in several places. The card layout should follow the card's real dimensions so it can be tuned safely, and both scene paths should be defined in one place.

Today the "结束今天" button handler, `AdvanceToNextTradingDay`, and the render pass that toggles `NextDay` each compare `gameObject.scene.path` against a literal "Assets/Scenes/scene4.unity". The next-day flow also passes a literal "Assets/Scenes/SampleScene.unity" to `GameSceneFlow.CanLoad` and `TryLoad`. `GameSceneFlow` is already the component that gates loading, so it is the natural owner of these paths. I'll refer to them as `GameSceneFlow.ShopScene` and `GameSceneFlow.HarbourScene`. I still need to make sure those members exist there and hold the same strings, so that the button stays visible only in the shop scene and the next day still loads the harbour. I'll drop the redundant `this.` while I'm touching those lines.

The layout problems are worse than duplication because they come from wrong dependencies. When a product has no icon, the fallback `ItemGlyph` rect gets `PlayingCardFanTotalAngle` as its y coordinate. That is a rotation in degrees being used as a local pixel offset, so changing the fan angle shifts the glyph inside every card. The price plaque and price text sit at `PlayingCardVerticalOffset+156` and `+155`. Both are children of the card's artwork, so they are in card-local space, and yet they move whenever the whole fan is raised or lowered. These should be plain card-local numbers. I'll set the glyph to y 20 and the plaque and text to 190 and 189. The plaque and text keep their 1-unit difference, and the other arguments stay as they are.

`PlayingCardPosition` spreads the cards across a fixed 816 for both the step and the centering margin. That number is really the usable width minus one card, because a card's x position is its left edge. I'll write it as `(PlayingCardLayoutWidth-PlayingCardWidth)`, which probably means adding a layout-width constant whose value keeps the current spread. Similarly, `PlayingCardCenterPosition` subtracts a literal 168 for the vertical half, which I'll replace with `-PlayingCardHeight/2`. The dealing animation in the other file lerps the flying card towards a fixed 224×336. I'll point it at `Scene4PlayableShop.PlayingCardWidth` and `PlayingCardHeight` so the dealt card lands at the same size as the cards in hand. I'll also fix the `Scene4ProductFeedback` summary so it describes what the component actually does.

I considered centring the glyph and plaque relative to the card height instead of hard-coding them. But the rest of the artwork children, such as Name at 132 and Level at 0, already use fixed card-local coordinates. Consistency with those is simpler, and it avoids changing the current look.

Several edge cases need to keep working. With one card, `count<=1` gives a step of 0 and the card is centred by the same margin formula. If the layout width minus the card width ever goes negative, `Mathf.Max(0, …)` keeps the left edge at zero, though the step could then go negative, so the constants need to stay sensible. The index is still clamped and the count still floored at 1. `PlayingCardRotation` is untouched.

Tests should check the following. For any count, every card from `PlayingCardPosition` lies within the layout width. The first and last cards are symmetric about the middle. The centre position equals the position plus half the width across and minus half the height down. Changing `PlayingCardFanTotalAngle` or `PlayingCardVerticalOffset` leaves the glyph, plaque and price local positions unchanged. A playmode check should confirm that `NextDay` only appears in the shop scene and that advancing the day still loads the harbour scene.